The `using` blocks in this file still reference the old `Flibustiers.Client.Assets.System.Core.Game` sub-namespaces and several namespaces the file no longer uses. The file should import the consolidated core namespace and drop the dead imports, so it compiles cleanly and shows its real dependencies.

This file imports `Flibustiers.Client.Assets.System.Core.Game`, `Components.Audio`, `Scripts.Utility`, `Mercury`, `GUI.YouWin` and `Common.Api.GemEffects`. The core code appears to be folded into `Flibustiers.Client.Assets.System.Core`, with `Game` probably now a type rather than a namespace, since other files use `using static Flibustiers.Client.Assets.System.Core.Game` and write `UI.Manager`. That makes the old `Core.Game` import stale. The other imports probably resolve nothing this file still needs.

I replace the stale core import with a single `using Flibustiers.Client.Assets.System.Core` and delete the rest. I keep `Binding`, the BelneVo API namespaces, GUI, DOTween and the Unity imports. I use a plain namespace import here rather than `using static`, because I expect this file to reach only types directly under `Core`. That needs a look: any member accessed through `Game` must still resolve. The real test is that the project compiles with no missing-type errors. The same cleanup runs across the sibling files.